In the InstrumentSetting page, GetDeviceValue names one of its parameters hdnRecordKeyId. That reads like the page's hidden-field controls, such as hdnBusinessUnitId and hdnBranchId, which the same method reads through .Value. Readers can easily think the method reads a hidden control when it really uses a plain string argument. The parameter should have a name that does not clash with the page's hidden-field naming, and behaviour should stay exactly the same.

GetDeviceValue builds a SqlParameter array. The first two entries come from page controls, hdnBusinessUnitId.Value and hdnBranchId.Value. The third, @EquipmentMasterId, is set directly from the string argument hdnRecordKeyId. Every other hdn-prefixed name in this block is a control read through .Value, so the argument looks like one too, and a maintainer might "fix" it by adding .Value or think it shadows a control. The page may well have a hidden field with that same name, but that needs a look. If it does, the parameter shadows it inside the method, which makes this even more worth clearing up.

I will rename the parameter to RecordKeyId and update its one use in prm[2]. Callers pass it by position, so probably no call site needs to change, though I will search for any named-argument use. I am not renaming the SQL parameter names or the other arguments, because they match the stored procedure contract. A test only needs to confirm that @EquipmentMasterId still gets the value passed in, so the query behaves as before.